The design-time branch that builds a ManageProjectViewModel by hand no longer fits the local license provider, which now needs its collaborators passed in. The designer should still get a working view model, so the design-time path has to construct the provider properly again.

In design mode, this locator builds everything by hand. That includes a throwaway ArcGIS Map shared by EsriMap and EsriDrawWrapper, a CatalogManager, and a SqlCeProject with an empty path. It creates LocalLicenseProvider<AspectLicense> with no arguments. The provider now probably takes an activation file location, a license server and a third argument, so the parameterless call is out of date. I will pass Locations.ActivationFile, a LicenseServer over a fresh HttpServer, and null for the third argument, because the design-time view model has nothing meaningful to supply there.

I could resolve the provider from App.Kernel instead. However, this path deliberately avoids the kernel and wires each dependency itself, so I keep that style. I still need to check that constructing the provider and server does no network or file work at design time. A test should confirm that the design-time branch returns a non-null ManageProjectViewModel without throwing.